Callers of a Processor's PerformCommandAsync and PerformMediaItemCommandAsync always have to pass a caption, a command source and a source reference, even for a plain inline run. These should default (empty caption, Inline source, reference 0) so simple calls stay short.

Today the Processor overrides of PerformCommandAsync and PerformMediaItemCommandAsync take every parameter as required. Callers running a command inline must spell out an empty caption, CommandSourceEnum.Inline and a zero reference by hand. The synchronous PerformMediaItemCommand in another Processor file is also getting Optional defaults of Inline and 0. I want the async overrides to take the same defaults so that all these entry points behave alike.

In VB an Overrides member has to declare its Optional parameters and default values exactly as the base member does. So the base declarations, and any other overrides, probably need the same defaults, and that still needs a look. Passing the arguments by name, or adding overloads, would also work. But overloads would double what every derived processor must declare. Existing callers that pass every argument keep working unchanged. A test should call both methods with only the command text or item, and check that the source arrives as Inline, the reference as 0 and the caption as empty.